The Controller script carries leftover clutter. Trick wait durations are written as odd divisions by one, and the Pf_Train02 collision branch computes a rounded dot product it never uses. Tidy these so the code reads clearly and behaves exactly as it does now.

In the trick-finish branch, the waits are passed as 1.667f / 1 and 2 / 1.0f. Both evaluate to the plain literals, and the comment above says they have to match the clip lengths of 1.667 s and 2 s. The division looks like the remains of a speed multiplier. It makes a reader wonder whether some scaling still applies, so I write 1.667f and 2f directly. Both are still float arguments to WaitForTrickAnim, so the values and timing stay the same.

In the Pf_Train02 branch, a dot product of the two x positions is computed and rounded, then dropped. The actual kill check compares Mathf.Round of each lane x. The dot value feeds nothing and has no side effects, so deleting those lines leaves the lane comparison and the survive-in-own-lane behaviour untouched. There is no behaviour change to test. A quick play-through confirming trick timing and train collisions is enough.